The relationship loaders on the models, such as MedicalProfileMedicalItemFKs, take an optional sqlFilter and paste it directly after " AND " in the query text. Whatever a caller passes becomes part of the statement. These methods should accept only a plain filter condition and fail clearly with "Invalid filter" otherwise, the same way across every model.

Right now MedicalProfileMedicalItemFKs builds its SELECT on tbMedicalProfile with EntryID passed as a parameter. The sqlFilter string, though, is concatenated straight in whenever it is not empty. EntryID is handled properly; the caller's text is not checked at all. The same pattern repeats in the navigation methods of other models: CorporateType, PickupSchedule, ReversalRequestProcessingAction, NqrType, WsSynenexAccountBalance and others. So the fix has to be applied to each of them, not only here. Binding the filter as a parameter is not an option, because it is an expression, not a value. Rewriting every generated method to take structured filters would break existing callers.

I'll add a guard to each method that calls one shared check on CRUD and throws Exception("Invalid filter") when the check fails. Most methods call the guard before the empty-string branch, so the check must accept "" as valid. I probably need to confirm that. A test should cover three cases: an empty filter, an ordinary condition like a column comparison, and input that goes beyond a condition, such as a statement separator, which must throw before any query runs.